The report form's average charts still use the old Portuguese meal names ("Café da Manhã", "Almoço", "jantar", "Noite") while the rest of the report has moved to English labels such as "Pre"/"Post". This means the per-meal averages probably no longer line up with the readings and show Portuguese captions. The form also still carries the old Medisign class name. The meal averages should use English meal names consistently, under the Norrodex naming.

This partial holds the average-chart rebuild. It fills dicAvgDayPre/dicAvgDayPost with weekday keys and dicAvgMealPre/dicAvgMealPost with the four Portuguese meal labels, then loops over dtEmpDataList.Rows. The other partials of the form, including the new designer file, now declare FormNorrodexReport. A partial class has to share one name across all of its files, so this file's declaration must be renamed as well or the project will not build. The other parts of the report now compare against "Pre" and "Post" instead of "Pré" and "Pós", which suggests the data carries English labels. The meal buckets keyed in Portuguese would then probably never match, and the meal averages would come out empty.

I am replacing the keys with "Breakfast", "Lunch", "Dinner" and "Night" in the same order, so the column order probably stays as it is. Mapping the Portuguese names at lookup time would add translation code for labels the data no longer uses, so I am not doing that. The key strings must match the row values exactly, including case; the old "jantar" was lowercase. I still need to check that the lookup inside the loop and any chart axis labels use these same strings. A test should feed rows tagged with each English meal and Pre/Post value and confirm that each lands in its bucket and produces a non-empty average.